The transition's target values for size, position, rotation and scale always come back as zero or empty defaults, so playing it drives a rect to zero size, the origin, zero scale and an invalid rotation. It should animate toward the values configured on it.

Each of the four target getters in this class returns `default`. The base transition probably reads these targets in its `Execute` and tweens the rect's size delta, local position, local rotation and local scale toward them. So today every run shrinks the element to nothing. The rotation is worse: `default(Quaternion)` is all zeros, not identity, so interpolating toward it is meaningless. The fix is to return the serialized fields `sizeDelta`, `position` and `scale` directly.

Rotation is stored as a Vector3 of Euler angles, which is easier to edit in the inspector than a quaternion. I convert it with `Quaternion.Euler(rotation.x, rotation.y, rotation.z)` instead of changing the field's type, so existing data keeps working. The size stays a Vector2; the base probably widens it to a Vector3 with z set to 0 before tweening. A test should set known values, run the transition to the end, and check that the rect's size delta, local position and scale match them exactly. It should also check that the rotation matches the Euler conversion, for example that zero angles give identity.